Portraits, panel backgrounds, item and spell icons are looked up with backslash-separated paths, so they fail to load when the game runs outside Windows. Assets should load from the startup folder on every platform, and the project should build cleanly without stale namespace imports.

In Party, the portrait label's image is loaded from Application.StartupPath joined to "\\Characters\\Portraits\\" and the portrait name. On a non-Windows runtime the backslash is not a directory separator, so FromFile fails. The surrounding catch then leaves the portrait blank, which hides the fault. Forward slashes are accepted on Windows as well, so switching the literal to "/Characters/Portraits/" keeps Windows behaviour and fixes the other platforms. I could use Path.Combine, but every other loader in the project concatenates strings the same way. Changing only the separator keeps all of them uniform: the management screens' panel images, the item gif/jpg fallback, and the magic icons and spellbook images.

While I'm in this file, I'm dropping the MMTribute.CombatSystem import, which is probably unused here. I'm also writing the World property's type as global::MMTribute.World.World so the name resolves from the root namespace and not relative to MMTribute.Party. The similar stale usings in the management screens go too, since each of them still has to compile. A check should confirm that a portrait file that exists actually shows, rather than being silently swallowed by the catch.